The core library does not compile: `Cartesian` is declared as a full class in two separate source files of the same namespace, and several members are defined twice. The `Coordinate` type it relies on is also missing. I want one coherent `Cartesian` with each member defined once, so the project builds and distance and coordinate conversions behave predictably.

Right now this file declares `Cartesian` as a complete, non-partial class. It has its own constructor taking x, y and z, the X/Y/Z properties, `FromCoordinate` (a 6371 km radius, degrees to radians), `GetCoordinate`, a point-in-polygon style method, and a chord `Distance` scaled by 1000 to give metres. A second file also declares `Cartesian` in `TeamWork.Core`, marked `[Serializable]` and with the same (x, y, z) constructor. The compiler rejects two non-partial declarations of the same type, and it would also reject the duplicated members if I only merged the declarations. Deleting one file outright would lose either the serializable, documented version or `GetCoordinate` and the polygon test. So I'm marking both declarations partial. In this file I keep only what is unique here and drop the constructor, properties, `FromCoordinate` and `Distance`. Those probably live in the other file already, but I still need to confirm each one is present there so nothing disappears.

I'm also adding `Coordinate`, which derives from `Cartesian` and has its own great-circle `Distance(Coordinate)` in metres. Because that overload sits beside the inherited chord `Distance(Cartesian)`, calls with two `Coordinate` arguments should pick the great-circle one; callers need a look. A test should check that `FromCoordinate` and `GetCoordinate` round-trip a point, and that two points one degree apart give roughly 111195 m by chord distance.